Opening the quote chart for a stock whose mark-date collection exists but holds no entries crashes with an ArgumentOutOfRangeException instead of showing the chart. An empty collection should behave like having no marks at all: the chart should load with its default range for the stock code and market, just as it does when the collection is null.

In LoadQuote, a null _markDates loads the chart with only the QuoteCode. Otherwise the code scans the dictionary to find the latest and earliest mark, seeding them with DateTime.MinValue and DateTime.MaxValue so that the first entry replaces both. When the dictionary is non-null but empty, the loop never runs and the earliest stays at MaxValue. Calling AddMonths(-6) on that does not fail, and AddMonths(6) inside the ternary that caps the latest date at now runs on the latest, which stays at MinValue, so it does not fail either. So neither AddMonths call is where the exception is thrown. The existing comment, which blames AddMonths(-6) on MinValue, seems to have the values reversed.

Rather than clamping the sentinels or guarding each AddMonths call, I route an empty collection into the same branch as null, because "no marks" already has a defined behaviour there. In the else branch the dictionary is then always non-empty, so the sentinels are always overwritten. I update the comment to say so and drop the misleading note about the exception. A test should check that an empty dictionary takes the default SetStockCodeKey path without throwing, and that a single mark still produces the range of six months on either side, capped at now.